The Media Foundation thumbnail tool has two problems. First, when the requested position is at or past the end of the video, the thumbnail does not come out as the last frame. Second, even for positions inside the video, the saved frame is whatever comes right after the seek, often an earlier key frame rather than the frame at the requested time. There is also a sizing problem: if only one of width or height is zero, the frame is stretched to a zero dimension instead of keeping its native size. The thumbnail should show the frame at the requested time, or the last frame when the time is past the end. Giving a zero in either size should keep the native size.

Right now the position in seconds is converted to 100-nanosecond units and clamped with Math.Min to duration. The code then seeks and reads exactly one sample with ReadSample, and that sample is the one saved. This fails in two ways. Seeking lands on the key frame at or before the target, so one read gives that key frame and not the frame at posSec_. Clamping to exactly duration also puts the reader at the end of the stream, where no sample comes back, so a past-the-end request cannot produce the last frame. I'll clamp to duration - 1 instead, where the last frame still lies.

I'll keep the sample from the first read, along with its timestamp. While that timestamp is below posSec_, I read the next sample. If the next read returns null, meaning the stream ended, I stop and keep what I already have rather than dropping it. Otherwise I dispose the old sample and move to the new one. The final sample is saved inside a using block, so every sample still gets disposed once. Running this loop costs more than a single read, but it only decodes as far as the target. One edge case: if the very first read returns null, the loop does nothing, and the buffer conversion on a null sample still needs a look.

Separately, the resize check uses && where it should use ||. With only one dimension zero it currently stretches to zero; with || it saves at native size, as the comment will say. The test should ask for a position of 5 on the 3-second clip at 160x120. The result should be compared against ffmpeg's final frame within a small difference, so it pins down both the clamp and the read-forward loop.